Loading a report returns to the caller before the report's filters and the report itself have finished loading. Callers cannot know when the viewer is ready. The load method should complete only once the filters and report are loaded. Errors from that stage should keep going to the existing error handler.

Right now the enclosing method logs on, with custom credentials when those are set, and then calls LoadReportInfoAsync without awaiting it. LoadReportInfoAsync is declared async void, so it cannot be awaited at all. The caller gets control back while filters and the report are still loading, and anything that depends on a finished load races with it. I am turning LoadReportInfoAsync into an async Task and awaiting it. Once the method returns, loading is done.

LoadReportInfoAsync already wraps its body in a try and sends failures to HandleError. Errors from loading still go there and not back to the caller. A logon failure still reaches the caller as it does now. I should check that no other caller relies on the fire-and-forget behaviour, for example a UI handler that now blocks its continuation longer. A test should pin down that the awaited load method finishes only after the report info has loaded, and that a loading error does not throw to the caller.